The "采购详情" buttons in the payment section use handler names that don't match what they do. The handlers are called OpenUsdtPayment, OpenWebPayment and AutoOpenShortfallContact. That suggests they open a payment page or automatically contact someone. In fact each one just shows a details popup. The names should describe that behaviour so readers aren't misled about the side effects of clicking.

In this payment view, each "采购详情" button is wired to a MainWindow method. There are three of them: for a USDT payment, for a web payment, and for the shortfall amount. Each method only awaits OpenDetailPopupAsync with a title, some labelled fields and copy actions. None of them opens a browser or contacts anyone. AutoOpenShortfallContact is especially misleading, because nothing about it is automatic or a contact. The web one shows the URL, redacted through WindowsPaymentBrowserPolicy.RedactedLocation when an authorization is present. It does not navigate anywhere.

I am renaming the three methods to ShowUsdtPaymentDetails, ShowWebPaymentDetails and ShowShortfallDetails, and updating the three click subscriptions here to match. Their bodies and signatures stay as they are, so the popups and copy buttons behave exactly as before. This sits alongside similar naming cleanups in other partial files, such as the dialog button tuples becoming Primary/Close. I still need to search the project for any other callers of the old names. A test only needs to confirm that each button still produces the same popup title and fields.